After a duel ends, the results window briefly shows the Elo change ("Duel won/lost", old and new Elo, delta) in the upload status line. Then the run's upload settles and that line gets overwritten with the generic upload outcome, so the player loses the duel result they most care about. The Elo change should stay on the summary window once it has arrived, whatever the upload reports afterwards. A fresh run's summary should still start from the normal upload status.

Today the summary window keeps one status line, held in _uploadStatusText and _uploadStatusColor. When the window is filled for a record, it sets the vanilla, sending or practice text in a muted colour. For duels, the SubmitDuelResult callback writes the won/lost text with old Elo, new Elo and signed delta into those same fields, colours it Positive or Danger, and calls RefreshDynamicLines. The upload-settled handler further down also writes those fields in its switch over the status (Danger for the failure cases, for example). Whichever finishes last wins. The duel result usually comes back first, so the upload outcome replaces it.

I plan to remember the duel line separately as a nullable (Text, Color) tuple. I set it in the duel callback from the freshly built text and colour, and I clear it to null where the window resets its status for a new record, so an old duel never carries into the next summary. In the settle handler, after the switch has chosen the upload text, I restore the remembered duel pair if there is one. The rest of that handler, including the daily rank lookup that depends on the status and the last record, runs as before. I considered skipping the settle update whenever a duel is pending, but that is wrong: the upload may settle before the Elo arrives, and then the upload text should show until the duel callback replaces it. Restoring after the switch covers both orders.

The test should finish a duel that is lost, wait for "Duel lost" to appear, and wait for RunUploadService.UploadSettled to fire for that run's id. After a few more frames it should assert that "Duel lost" and the server's Elo are still on the summary root.